Quick raiding a dungeon from the team window has no end-to-end test. A player who has three-starred a dungeon and holds a raid key should be able to raid it straight from the team window. The server spends the key, the player gets the monster's gems, and a rewards screen shows what was won and which hero went. Tapping to continue closes that screen. This flow needs a test so it does not silently break.

The mode screen tests already drive the dungeon team window, for example its back button returning the dungeons state machine to "Inactive". Nothing exercises the quick raid path yet. The test scene builder in Example gives the DungeonsUI a battle button but no way to tap raid and no raid rewards prefab. So the harness first needs a Button on raidDesaturate wired to OnTapQuickRaid, a RaidRewards prefab whose RewardCollection has a layout container, and a hero item prefab. I am giving the raid button its own Button component rather than reusing battleButton, because the raid has its own flow and reward screen.

The test boots with a cost config where the first sequence is enterable. It gives the first dungeon 7 stars so it counts as fully starred, and sets raidKeys to 2 on both the client player and the server record, so the two sides agree from the start. After tapping raid, the test waits for RaidRewardsReceivedUI to appear under the front end canvas. It checks that the hero row shows player.Archetypes[0], that exactly one RewardUI is present, and that gems rose by 5. It confirms "raid_dungeon" was sent, waits for the server record to drop to 1 key, and checks the client's RaidKeys is also 1. The wait matters because the server update arrives asynchronously. Finally it taps tapToContinue, runs a couple of frames, and asserts the screen is gone, so the close path is pinned down too.